Several plan-guide shell paths fail badly. If a session exists but no guide is selected, "send rewrite" and "send plancontrol" throw. If you open a guide on a database the server lacks, the code crashes on a null session when it should report the engine's error. When SRV2's tab is selected and a guide from SRV1 on another database is opened and confirmed, the database change lands on SRV2's session instead of SRV1's. What is wanted: with no guide selected, nothing is sent and nothing fails. A missing database is refused with the engine's message and no new tab. The database switch applies to the matching server's tab, and that tab becomes selected. The "Valid/Invalid" cell should also show the same label a selected row shows.

Today SendSQLToSQLRewriteCommand and SendSQLToPlanControlCommand check only that CurrentSession is non-null. They then read CurrentPlanGuide with no check, so sending with a session open but no guide selected dereferences null. The fix is to require both before building the workflow message and to send nothing otherwise. Opening a session has a related problem. After the ConnectToDatabase reply, the service sets DefaultDatabase on SendBackData cast to PGSession. When the engine refuses, for example because the database does not exist, that cast yields null and the assignment throws. I'll guard the assignment and return null, so callers see a refused session. Two Result branches in the reply handler also index tempRetSessions[0] without checking for an unreadable message. I'll skip those with continue, as the other branches already do.

The wrong-database bug comes from the open-guide path. It finds the existing session by ConnectionProfile, confirms, and then calls FTabHeaderController.Value.ChangeDatabase. That call presumably acts on whichever tab is currently selected. One option is to give ChangeDatabase a session argument. The simpler option is to select the tab whose Tag matches the session's ConnectionProfile through TabHeaderService before calling it. Selecting the tab also makes that session current, which is what the user would expect after opening its guide. While in this controller, the Valid/Invalid cell currently writes IsValid.ToString(). I'll map TPGBoolStatus.YES and NO to "Valid" and "Invalid", and anything else to "Unknown".

The shell test should pin down four things. First, the sends before any "select" produce no "received" and no "error: " output. Second, opening "NoSuchDb" on SRV2 prints "[Error] The database 'NoSuchDb' does not exist on server SRV2." and no unhandled error. Third, with SRV2 on Archive selected, opening SRV1 on Sales shows tab 1 selected with database Sales and 7 grid rows. Fourth, after "tab 2", SRV2 still lists Archive.